The raise_DeviceAdded and raise_DeviceRemoved helpers copy the event into a local whose name, temp0, says nothing about what it holds. I want that local to read clearly as the handler being invoked, so the copy-then-check pattern is obvious to anyone reading it. Behavior must not change.

Both raise methods copy the event field into a local, check it against null, and invoke it with sDevice. The comment above the copy explains why it exists: a handler removed on another thread between the check and the call cannot make the call hit null. Calling the local temp0 hides that intent. The name reads like a scratch value and makes the comment harder to tie to the code. Renaming it to handler in both methods makes the pattern read directly. I'm doing both methods so they stay consistent.

I am keeping the explicit local-copy form rather than switching to a null-conditional invoke. That would be a bigger rewrite than a naming fix, and it would leave the existing comments describing a shape the code no longer has. The rename stays local to each method, so there are no other callers to update. No test is needed beyond confirming that the project still builds and that both events still fire.